The combat client tests never check casting a general's skill. Nothing confirms that casting without the needed elements is refused with a "该武将还差" hint. Nothing confirms that once the elements are collected the skill hits the monster and spends the elements. Add that coverage, so a regression in the cast flow or in element accounting shows up in the test suite.

The test class already drives a level through helpers such as EnterLevelOne, MyTurn, play.Do and play.RunUntil, and reads room state through BaseCombatRoom. No test walks through the general-skill path, though. That path means clicking the first hero skill icon, waiting for CombatGeneralInfoDlg/Cast to show, and pressing Cast. I'll add one Fact beside the existing combat tests that follows the same structure. First it casts with no elements and waits for SmallTipsDlg/Content to contain "该武将还差". Then it grants the elements with room.AddPlayerPolar and casts again.

For the grant, I'm taking Guan Yu's 武圣 to need 4 Metal and 2 Fire. I still need to confirm that against the skill data, since the test depends on it. After the grant I call MyTurn again so the UI is settled before the second click. I record the monster's Life first, then assert it drops within the timeout. This avoids pinning an exact damage value that could change with tuning. I also assert that the player's Metal polar goes to 0, which shows the cost was deducted. I don't assert Fire, because another element effect might touch it.